The per-round results code uses a cryptic local name, `rnd`, for the array of each player's statistics for the round. It reads like "random" and hides what it holds. Readers should be able to tell at a glance that this is the round's results before it goes into `results`.

In this block, for each of `list.Count` players, a `Player.PlayerStatistics` is built. After round 1 its score has `Sum(round - 1, i)` subtracted, so it holds only that round's points. It is stored in an array that is then appended to `results`. The array is called `rnd`. In a game that also uses `random`, that name invites a misreading. I'm renaming it to `roundResults` to match its role next to `results`. Other screens are getting the same treatment, for example a `List<Fish>` named `Fish` that shadows the type and is becoming `fishPool`.

This is a pure rename of a local. The element type, array length, indexing and the `results.Add` call all stay as they are. The only risk is missing an occurrence, so I'll check every use inside the method. The compiler will catch any stale reference, since the old name disappears from this scope. No behaviour changes, so no new test is needed. Existing per-round score checks should still pass unchanged.